The playback timeline never shows or steps through events. Its query does nothing, and next/previous event do nothing either, so a tile's video controls and the export range popup cannot jump the cursor to recorded events. The workspace already registers timeline provider builders for cameras and video files. The timeline should take its events from those providers for the contents and range it shows. Next and previous should then move the cursor, and the current time, to the nearest event after or before the current time. The tile should seek its video to that point, as it does when the user drags the cursor.

Today the timeline control keeps its range, cursor, current time and selection, and raises the events its users follow. LaunchQuery, GetNextEvent and GetPreviousEvent are empty bodies, though. Their comments say the event query is the platform's and nothing is done here. Initialize only stores the workspace. So the tile's next/previous event commands silently do nothing, and the timeline never learns of any events beyond whatever callers insert through InsertedEvents.

The missing piece is a source of events. The workspace exposes its components, including a TimelineProviderBuilder group. In 054 those builders make the camera and video file providers. In Initialize I will create one provider from each builder that is an ITimelineProviderBuilder and subscribe to its QueryResult and EventsCleared. I keep those events in a private list. A null workspace skips all of this. I also do it only once, guarded by whether the provider list is already filled, so a second Initialize call does not stack duplicate providers and handlers. Dispose unsubscribes the handlers.

LaunchQuery builds a small query object: the ContentGroup, BeginTime and EndTime. Only providers deriving from TimelineProviderBase expose IsQuerySupported, so I filter on that type and then on support. Each matching provider gets IsSeekingEvents set to its CanSeekEvents before it launches, because the cursor steps from event to event among what seeking providers find. I could have called providers through the interface alone. But the support check and the seeking flag live on the base class, so filtering by type is the honest choice. The query class stays private and sealed, since no one else needs it.

For stepping, I collect event times from both the provider events and InsertedEvents, kept to times within BeginTime and EndTime inclusive. GetNextEvent takes the smallest time strictly after CurrentTime. GetPreviousEvent takes the largest strictly before it. I use DefaultIfEmpty with MaxValue or MinValue as a sentinel so that an empty set leaves the cursor where it is, rather than throwing from Min or Max. Strict comparisons matter: if the cursor sits exactly on an event, next must move past it instead of staying put.

Moving the cursor has to make the tile seek. The tile already seeks its video when a cursor drag completes. So I replay a drag: raise CursorDragStarted, set IsDragging, set CursorTime, clear IsDragging, set CurrentTime, then raise CursorDragCompleted. That reuses the existing path instead of adding a new event the tile would have to learn. Results are de-duplicated on the way in, since a provider may report an event again on a repeated query. EventsCleared removes the events it names. The header comment needs rewriting to say events now come from the workspace's providers.

A test should pin several behaviours. First, next and previous pick the nearest event strictly after or before the current time and ignore events outside the range. Second, with no candidate they leave both CursorTime and CurrentTime untouched and raise no drag events. Third, a move raises drag started and completed, with CurrentTime equal to the event's time. Fourth, repeated results do not duplicate events, and a cleared result removes them. Finally, calling Initialize twice creates providers only once. Tests over the timeline may hit WPF dependency properties, so a plain unit test may not load in every runner; that still needs a look.